The generated wrapper code decides whether a source value is a plain object handle or a struct wrapper by comparing `Kind` against a bare `0`. The wanted behaviour is for that check to state its meaning by name, so readers don't depend on comments to understand it. The same check should read the same way across every generated collection and array helper.

Today, in the `ICollection<CadAppIdTableObject>` concatenation helper, `srcPtr->Kind == 0` selects the direct `GCHandle` target. Any other kind casts the target to `ISiApiStruct` and takes its `Target`. The literal `0` only makes sense because of the nearby comment "Kind 0 holds a plain object handle". The same magic number appears in many sibling helpers: array slice assignment, list append and `CadTableCellList`. Some use `== 0` and some use `!= 0`. I'll compare against `VariantKind.Object` instead. I'm assuming that member names the zero kind, so both branches keep exactly the same meaning. That needs a quick check on the enum's underlying value, and on whether `Kind` is typed as `VariantKind` or needs a cast.

The alternative is to leave the literal and lean on the comments. That keeps every helper repeating the same explanation, and it breaks silently if the numbering ever moves. Every generated helper with this check has to change together, and the generator template probably needs the same edit. A test should pass one raw object handle and one `ISiApiStruct`-wrapped value. It should confirm each still unwraps correctly, including the case where the source is the collection itself.